Pausing or unpausing a sound whose id is no longer playing (for example one that has already ended) throws instead of being ignored. Callers hold on to ids and may pause them later. Such calls should do nothing beyond the usual debug warning, not crash.

Right now _Pause and _UnPause only guard against id 0. Any other id goes straight to the playDictionary indexer, so an id that was valid once but has since been taken out of the dictionary, such as a finished sound, throws. That is the whole cause. The doc comments even describe this behaviour, so they have to be rewritten along with the code.

The fix is to make the guard ContainsKey on playDictionary instead of comparing to 0, and to leave the existing else-if branch that warns when audioLogicDebug is set. Id 0 is probably never a key, so it still ends up in that warning branch. TryGetValue would work as well, but ContainsKey keeps the indexer call and the current shape. A test should let a short clip end, check that IsPlaying reports false, and then call Pause and UnPause on its id without an exception.